Several small player bugs need fixing. The position readout shows the wrong hundredths: 7 ms appears as "07" and 45 ms as "00". Cancelling the Open dialog still starts playback. The total length always drops its hours, so a two-hour file looks like a few minutes. Fading out can leave the volume a hair off zero. Adding a file that is already in the playlist fails instead of being ignored. Starting the playlist again does not start from the first track for later navigation. All of these should behave as a user would expect.

The position readout builds its milliseconds field from `Position.Milliseconds` in three branches. Three-digit values keep their first two characters, so 456 gives "45", which is right as hundredths. The other two branches are swapped. A value under 10 gets a "0" prefix and the raw number, so 7 ms shows as "07", while a two-digit value falls through to "00". Read as hundredths, anything under 10 ms should be "00" and a value like 45 should be "04", which is "0" plus the value divided by ten. I'll put each result in the branch it belongs to and keep the three-way structure, so the Substring path for three digits stays as it is. The comment gets updated to the real meaning.

In the open handler, `mediaelement1.Play()` sits outside the `ShowDialog` check. Cancelling the dialog still calls Play on whatever is loaded, or on nothing. I'll move both `open_file` and `Play` inside the accepted branch, so a cancelled dialog leaves the player alone.

The total length comes from `Duration().ToString()`, and the code unconditionally does `Remove(0, 3)`, assuming the hours are "00:". For anything an hour or longer that throws the hours away. I'll strip the prefix only when the string starts with "00:". That keeps short files looking the same and keeps the hours for long ones. It stays inside the existing try/catch, which still covers an unknown duration. For 24 hours or more the TimeSpan string gains a day part, which this check leaves alone. That case is probably not worth handling here.

The fade loop subtracts 0.1 while `Volume > 0`. With floating point, repeated subtraction from 0.5 probably doesn't land exactly on zero. It can leave a tiny positive remainder, which costs an extra 500 ms step and then goes negative. Clamping with `Math.Max(0, Volume - 0.1)` makes the last step end exactly at 0. The saved volume is still restored afterwards as before. I haven't checked how the `Volume` setter treats negatives, so the clamp is the simplest guarantee.

For the playlist, `playlist.Add(filename, filename)` throws on a duplicate key, and the catch turns that into an error for the whole selection. Assigning through the indexer just overwrites the same entry, so picking a file again is harmless. That matches the key-equals-value layout. The play-playlist handler always opens the first value but never resets `playindex`. After a previous run, next and previous would probably step from a stale position, so I'll set it to 0 there. Tests should pin down the readout for 7, 45 and 456 ms, cancelling Open, a duration over an hour, the fade ending at exactly 0, adding the same file twice, and restarting the playlist and then pressing next.